After settings are loaded at start-up, deleting the last alarm on the settings page does not clear the alarm indicator: the clock face still shows an alarm as enabled. Separately, if the app crashes while starting, before its settings are read, the stored alarms and options should survive untouched rather than being overwritten.

Today LoadSettings reads the stored Alarm[] and then assigns a brand-new ObservableCollection to Alarms before refilling it. The existing comment says as much: adds to that fresh collection raise no AlarmsCollectionChanged. The handler is probably hooked to the collection that existed when the view model was built. After loading, later edits, such as a delete from the settings page, probably no longer reach the code that recomputes ThemeViewModel.IsAlarmEnabled. Rather than re-subscribing on every replacement, I keep the one collection instance and call Alarms.Clear() before refilling it. The subscription and any bindings then stay valid. Each add raises the event, and the final UpdateAlarms() call stays as a last recompute. The doc and inline comments need rewording to match.

In App, Application_UnhandledException reads ViewModel before saving. If the failure happens during XAML load, before Launching or Activated, that read probably creates a fresh view model, and saving it would write defaults over the stored file. I save only when _viewModel is non-null. Tests should pin both cases: IsAlarmEnabled is false after deleting the last alarm, and a start that throws early leaves the stored settings as they were. The test session's Start needs an optional app factory to simulate that failure.